The DirectDebitSuccessfulPopup builds its site-selection list with an item-template loader that has an unclear name, pp. That loader is fed a hand-assembled array of parent values and a root reference. The template wiring should read clearly and go through the popup's own CentreItemTemplate type, in line with the other pages being tidied. The list must keep its current look and behaviour.

Right now the popup's constructor creates an empty DataTemplate for the centres list. It then creates a loader object of type pp and fills in parentValues, an array holding the template, centresLayout, contentLayout, scrollView and the popup itself. It also sets root to this. The loader's LoadDataTemplate is assigned through IDataTemplate.LoadTemplate, and the result becomes the BindableLayout item template. The pp name and the positional array make the code hard to follow. The popup already contains a nested CentreItemTemplate class, so I'll construct that directly with no arguments and keep assigning its LoadDataTemplate the same way.

The popup now needs its own private root field of type DirectDebitSuccessfulPopup, which the template code probably relies on. I still need to check where that field is assigned, and whether CentreItemTemplate.LoadDataTemplate still reads parentValues or root. If it does, it will meet nulls. A test should render the popup with several additional centres, confirm every item appears, and confirm the list hides when HasAdditionalCentres is false.